Several expandable properties in the print layout editor cannot be edited as text in the property grid. The copy-target and print-condition properties display readable names such as 提出用 or ゼロ印刷, but typing that same text back raises an error. A DataSet data item loses its item name when its text is re-entered, an empty DataSet item displays as "D__C" instead of blank, and some DataSet text throws instead of parsing. The 色 property also never shows as default. Displayed text should convert back to the same value, and the old Boolean form should still be accepted.

The data-item converter builds its display string from the kind marker and the parts, then blanks results that are only a marker: "D", "T" or "X". A DataSet item always has 要素２ set to "C", so an empty DataSet item probably comes out as "D__C". That form slips past the check and shows in the grid as if it held data. The fix is to treat "D__C" as empty too. When parsing, ConvertFrom splits on underscores, and the comment already says that for DataSet text the item sits in buf[1]. Yet 要素１ is always read from buf[2], so a DataSet item name is dropped or shifted. I will branch on _データ種類: read buf[1] for DataSet, and keep buf[2] for every other kind. In the DataSet branch the code also tests buf[3][0] for the 'C' prefix. If the fourth part is empty, as with a trailing underscore, that index throws, so it needs a length check first.

TargetClassConverter.ConvertFrom only takes five Boolean.Parse tokens. Anything else throws FormatException, or IndexOutOfRangeException when there are fewer than five tokens. Its ConvertTo, going by the comment, writes the names of the copies that are set. A value shown in the grid therefore cannot be typed back. JyokenClassConverter has the same flaw: seven Boolean tokens and then the flag string, split with a limit of 8.

I could make ConvertTo print Booleans, but "True,False,True,…" is far less readable than names, and users already see names. So I will keep the Boolean path for compatibility. It runs only when the split yields the full count of tokens and buf[0] passes Boolean.TryParse. All other text goes through a names path. For targets, each flag becomes true if some comma-separated token matches its name after Trim. For conditions I also have to split the names from the free-form 個別判定要素. I will count the leading tokens that are known condition names, set each flag from those tokens only, and join the rest back with commas as the flag string. This means a flag string whose first token happens to be a condition name gets misread, and a name placed after a non-name token counts as flag text. That is acceptable, because ConvertTo writes the names first. Empty input gives all flags false and an empty flag string. Note that Boolean text with too few tokens no longer throws. It goes down the names path, so for conditions the whole text ends up in 個別判定要素.

The last item is color. ShouldSerializeColorValue exists, but the grid finds ShouldSerialize methods by property name. The 色 property probably has no such method, so it always shows as modified. A private ShouldSerialize色 that calls the existing method gives it the same default rule, which is that non-black counts as set.

No other files need to change. I should check that ConvertTo for the target and condition classes really writes exactly the names I match, including OCR and OCR入力, and the separator it uses.

Tests should cover round-trips of ConvertTo then ConvertFrom for TargetClass and JyokenClass with various flag mixes, including a flag string that contains commas. They should confirm that five- and eight-token Boolean text still parses as before. For data items, they should check that an empty DataSet item converts to an empty string, that DataSet text fills 要素１ from the second part, that an empty fourth part does not throw, and that the 'C' prefix is still stripped into 要素３. One more test should confirm the 色 property reports non-default only when the color is not black.